The integration test fixture seeds the exam with the description 'Audiometria 11001', a real, specific procedure name. Elsewhere in the fixture the placeholder names are generic and carry the marker (such as 'Clínica 11001' and 'Ambulatório 11001'). The exam should get a neutral label of the same kind, so the test data doesn't read as if it depends on a particular exam type.

Limpar seeds fixture rows with REPLACE INTO statements keyed on the marker @m. The unit and ambulatory rows use generic labels plus the number 11001, but the prestador_exame row is called 'Audiometria 11001'. That name suggests the test cares about audiometry, which it doesn't. It only needs a row it can recognise. I'm renaming it to 'Exame 11001' to match the other placeholders. Nothing else about the row changes: the key stays @m, so cd_exame is still 11001 and filters like cd_exame = 11001 in the SelecteSocialApi check work as before.

The same literal is hard-coded in the assertion on the result of SelectExames, which compares ds_exame against the string. I have to change that expectation at the same time, or the test fails on a text mismatch while the logic is fine. Because the seed uses REPLACE INTO, the next run overwrites any leftover row with the new description, so stale data isn't a worry. The test should still check that SelectExames returns the seeded description unchanged along with cd_exame and nm_funcionario. I'll also search the test project for any other use of 'Audiometria 11001', since another fixture might rely on it.